When debug starts, the channel-related arrays and the selection tree can reflect a stale channel count instead of the one just set in the structure dialog. Starting debug should size everything from the current structure of the first slave polled and show an up-to-date tree.

AvviaVelteRa resizes ValueDATA and the multidrop input arrays, then clears the log and refreshes the debug list. It never sets RealNumChans from the current structure, so the sizing that depends on it probably uses a channel count left over from an earlier session or slave. It also never rebuilds the selection tree, which can still show the old structure. Polling begins on slave 0, so Num_Canali(0), just written by the structure dialog, is the right source. I assign RealNumChans at the top, before any array work, rather than recomputing it wherever it is read.

I also call frmMain.AggiornaAlberoSelezione before PulisciLog, so the tree matches the structure before the window shows it. I still need to check that AggiornaAlberoSelezione does not depend on state that is set only later. A test should change the slave's channel count, start debug, and then check both RealNumChans and the number of tree nodes.